The stamina bar's value can land outside 0 to 1: regeneration can push it past full, and running can drain it below empty. A bar drained below zero then takes longer than the intended twenty seconds or so to refill. It should always stay between 0 and 1.

IncreaseStamina adds Time.deltaTime*0.05 to gameMenuStaminaSlider.fillAmount whenever it is below 1.0f, so the last step can go past 1. The running drain subtracts Time.deltaTime*0.15 and only afterwards checks whether the value is <= 0, so it can go negative. The comments say as much, and UIProgressBar.fillAmount is a plain unclamped field. If running is held past empty and the drain keeps being called, the value probably keeps sinking, which makes the refill slower than the stated rate.

I could wrap each write in UIController with Mathf.Clamp01. I would rather clamp in UIProgressBar itself by making fillAmount a property whose setter clamps. That way every writer gets the bound and none can forget it. The `< 1.0f` guard and the `<= 0` check still work, because the clamped value reaches exactly 1 or exactly 0. The overshoot remarks in UIController's comments then become false and need trimming. A test should hold running well past empty, check that the bar sits at 0, and then check that it is near 0.5 after about ten seconds of rest.